When a caller asks to post a score to the wall and passes a completion handler, that handler is never called, whether the share succeeds, fails or is cancelled, and whether or not a Facebook login had to happen first. Callers therefore cannot learn the outcome or update their UI afterwards. The handler should be called once when the share dialog finishes, with the error (if any) and the result.

The public score-posting overload takes a wallPostCompletionHandler and stores the message, URL name, image URL and caption in fields, but not the handler. When the user is already logged in, it calls PostScoreToWall() with no argument. When login is needed, the NEXT_ACTION_POST_TO_WALL branch does the same after SaveScore, so the handler is lost on both paths. Inside PostScoreToWall, the share callback only logs "Share dialog failed." on failure and then asks the Java bridge to restore immersive mode. It never calls completionHandler, so even a handler passed in directly would be ignored.

Passing the handler straight through works for the logged-in path but not for the login path, where control comes back later through the next-action dispatch. So I keep it in a score_completion_handler field next to the other score_* fields, set it in the public overload, and pass it on both paths. In the share callback I call it with sharecallback.Error and the callback object, after the success or failure logging and before the immersive-mode restore. I guard it against null because callers may not pass one. Each public call overwrites the field, so a new request does not reuse an earlier caller's handler. A test should check that the handler fires exactly once, both when logged in and after the login detour, and that it receives the error string on failure or cancel and the result on success.